In the console test host, screens show raw resource keys such as "SmartSignals", "ChasingReturns" and "LogOutConfirmationMessage" instead of the real English text users see. The tests should drive the app by its actual displayed labels, so that they check what users read and not internal keys.

The SmartSignals test finds its menu entry by matching item.Text against "SmartSignals". That works only because the console host leaves localized strings unresolved, so the key is what gets printed. Once the host resolves text through the real resources, the menu entry reads "Smart signals" and the lookup's Single call would find no match and throw. The fix is to match on the displayed label "Smart signals". I could look the string up from the resource at runtime instead, but hard-coding the English text is simpler and also checks the wording users actually see.

The same change touches other tests that search by key. Chasing returns, the log-out confirmation, the "Price updates" section title, the NIGO alert and the regulatory PII prompt all need their matches switched to the displayed text. Each test should fail if the key leaks through instead of the translated label.